The employee zone statistics currently list every position the employee booked in the period, cash deposits and tips included. Those are not sales. They should not appear next to the employee's services, articles and discounts, so the personal figures match the dashboard's sales-only counts.

Right now TimespanChanged fills dailyPositions with FillByTimespanAndEmployee. It takes every position of the employee in the period, whatever its product kind. On a day that opens with a cash deposit booked under the employee, the zone shows that deposit beside the haircut. Elsewhere we are starting to leave cash-contribution receipts out of the sales figures, so the zone would disagree with the dashboard. I could filter the binding source on the client. I'd rather fill through a query that keeps only service, article and discount positions, FillByTimespanAndEmployeeArtServ, because the dataset then holds only sales rows for everything bound to it. That query still has to exist in the table adapter, and I should check that its product-kind filter really covers all three kinds.

The summary comment needs to name the kinds. A test should book a cash contribution and two sales on one day. After TimespanChanged for Anna, the dailyPositions bezeichnung values should be exactly {"Haarschnitt"}.